When objects are saved in bulk through the repository's UpdateBulk, each entry's ComponentType is dropped. The EntryDb row gets its key, value and type but no component type, so reading the entry back no longer tells which component it belongs to. Bulk updates should store ComponentType like the other entry fields.

In the bulk update path, the entry command inserts only EntryId, ObjectId, KeyName, Value and Type into EntryDb. The ComponentType the caller sets on the entry (for example rug.DefaultBag[0].ComponentType) is therefore never written, and the column stays empty. I want to fix it where the entry statement is built. I add ComponentType to the column list and a sixth placeholder, and I bind the entry's ComponentType as the sixth parameter. That binding is probably set where the other five entry parameters are filled. I still need to check that the parameter order matches the column order and that EntryDb already has this column in the schema.

The test goes through the public UpdateBulk on a single object whose first default-bag entry has ComponentType "furniture". It then opens object.db in the test folder directly with SQLiteConnection. It joins EntryDb to ObjectDb on ObjectId, filters by the object's Uuid, and asserts that the stored ComponentType is "furniture". Querying the raw table means the check looks at what was actually written, not at whatever the repository's own read path returns.